Two gameplay bugs need fixing. The level-5 hint indicator wobbles around a fixed absolute scale, so whatever scale it was given is thrown away and it can shrink to nothing or flip. The fire button can also stay "fired" after a touch leaves its area, because the fired state only clears while a touch is still on screen. The indicator should wobble around its own size, and firing should stop once the touch has ended.

WobbleEffect.scaleIn and scaleOut tween the transform straight to (wobbleAmount, -wobbleAmount, wobbleAmount) and its negation. Those are absolute scales, so the object's own localScale is discarded the moment the first tween runs. I will record the transform's localScale in Start, before the first scaleOut, and use that scale plus or minus the offset as each tween's target. I would rather not scale the offset by the base size: wobbleAmount should stay a small additive nudge. The level-5 test sets Game.indicator.localScale to (0.1, 0.2, 1) before the wobble starts. It should then check that the scale still changes over time and stays within a small distance of that base.

In FireBullets.Update, isTouched is reset only inside the branch guarded by an active player and totalTouches > 0. When the last touch ends, nothing resets it, so isFired probably stays set. I will move the reset above that guard so it runs every frame. The level test should drag a touch from 860,100 to 700,100, end it, wait briefly, and expect isFired to be 0.